The application gives no way to work with the NBP EUR/USD exchange rates or to see a day's totals. The main window's menu has only a "Program" menu with "Zakończ". A user who needs to check or correct rates, or add or remove a day's rate, has to go to the database directly. The same applies to filling gaps up to today or clearing the table. There is also no way to see the gross and overall sum of fees for a chosen day. These tasks should be available from the main menu, using simple prompts and result windows.

The main form builds its menu in code through the helpers DodajMenu and DodajPozycje. Today it registers a single "&Program" menu with "&Zakończ", which closes the form. The exchange-rate data (EUR and USD per day, with the NBP table number) and the daily fee summary have logic in classes, but nothing in the UI reaches them. The need is simply missing entry points. I add a "&Kursy walut" menu and a "&Bilans" menu next to the existing one, built the same way.

Each item is a small anonymous delegate. It collects input through a generic prompt, Zapytaj, which takes a title, field labels and default values, and returns the entered strings or null on cancel. It shows results through Pokaz. I use one overload of Pokaz for a DataTable that reports whether the user accepted changes, and another for plain text. I still need to check that these helpers exist in the form with those signatures, or add them. I prefer this generic prompt/show pair over a dedicated dialog per operation, because there are eight operations with up to four fields each, and separate forms would be disproportionate. The defaults are today's date as yyyy-MM-dd, or the current yyyy-MM for the month view, so the common case needs no typing. The rate lookup defaults to "EUR".

The edge cases are these. Every prompt returns early when it gets null, so cancelling does nothing. The month view builds a date from the entered month plus "-01" and passes it to KursEuro.LoadKursy, which takes any day within a month. The table is saved through KursEuro.SaveKursy only when Pokaz reports acceptance. Rates typed by the user go through Convertions.DoubleMToR, probably to cope with the decimal separator. The NBP table number goes through Convert.ToInt32. "Usuń wszystko" is destructive, so it asks for Yes/No confirmation before calling UsunWszystko. The "Kurs dnia" lookup can hit a day with no rate, and then KursEuro.Kurs returns 0 rather than failing, so displaying its value directly is fine. The range item combines MinData, MaxData and LiczbaWpisow into one text message. The daily sum calls Balance.Create for the entered date and formats KwotaBrutto and Razem with two decimals.

Outside this file, the form needs the FENLETEC.Classes namespace for Convertions and Balance, and FENLETEC.Classes.DataBase for KursEuro. The last-id data class is moving into FENLETEC.Classes.DataBase and being renamed OstatnieId. Its other callers therefore probably need updating along with it. The kurs_euro table has its own create query, and its column order must match the INSERT order used by KursEuro.

The menu code is thin, so tests belong on the classes it calls. For KursEuro, a test should add rates in two months and load the month from a mid-month date, expecting only that month's rows. It should then edit one EUR value, save, and read EUR and USD back for the edited day and EUR for the other day. Another test should fill gaps from a date a few days back and check that MinData, MaxData and the count cover every day through today. It should also check that clearing leaves zero rows, and that a deleted day reads as rate 0. For Balance, fees on one date should sum across statuses while another date's fee is excluded, with Razem including the court fee and KwotaBrutto excluding it.